Sharing a tile's location from its menu on the world map does not work. Tapping the share button on a tile should open the chat and post the lord there along with the coordinates, for example "Iron Wolf(#1 X:296 Y:397)", in whichever channel the player last picked. Players use this to point allies to a spot, so it should reach the alliance channel as a real message.

In the message ID table, REQ_PRIVATE_TIP is 20804 and REQ_PRIVATE_VIEW is 20805. Those are numbers in the chat block next to CLEAR_INPUT_TEXT and REFRESH_CHAT_PANEL. The senders use other values: MapOperateView sends 2304 with the tile's name and place, and OtherThaneDetailView sends 7121 on Back when it was opened from a private chat. So the chat side listens on IDs that nothing ever sends, and the shared place is lost. The fix I prefer is to give the two constants the values the senders actually use, 2304 and 7121, and note in each where it comes from. Changing the senders would mean touching several views, and other listeners may already depend on those numbers, which I still need to check. I'll also look at whether anything else uses 20804 or 20805.

For the test, I'll add one to RallyAndShareTests. It joins Silver Hawks, sets the chat to the alliance channel and backs out, enters the map, and taps tile 296,397. Then it checks that MapOperateView shows, clicks BtnThrowPos, and expects ChatView to open with "Iron Wolf(#1 X:296 Y:397)" both on screen and in the server state, which proves the message was really sent. After that it puts the chat back on the world channel, since other tests expect that. It leaves the map, asserts we're home, and leaves the alliance in a finally block.